A derivative term in the FunMuMech mechanics code gives wrong values. In the third term, the part weighted by delta(i, j) multiplies by the wrong coordinate product, so results are off whenever i = j and k ≠ i. The term should match the symmetric structure of its sibling terms so the computed derivatives are correct.

The third numerator term, num3, is delta(i,j)·delta(n,k)·(V[i] − an2·V[i,n]) minus delta(i,j)·x(n)·x(i)·(I[i,k] − an2·I[n,i,k]). Compare num2. There the δ-weighted V part pairs with a coordinate product that carries both the free index i and the differentiation index k, namely x(i)·x(k), next to the I[i,k] and I[n,i,k] integrals. In num3 the same integrals appear, but the product is x(n)·x(i). That loses the dependence on k that the I[i,k] integral implies and double-counts i.

Differentiating x(n)·x(i)·I with respect to x_k should yield x(n)·x(k)·I[i,k] for this contribution. So the fix is to use x(k) in place of x(i) in num3's second part and leave everything else alone. Reworking the whole expression is unnecessary, since num1, num2, num4 and num5 appear consistent with this pattern. When k = i the two forms agree, so the error only shows for k ≠ i. A test should compare this derivative against a finite-difference estimate at a point with distinct i, j = i, n, k and nonzero coordinates.